If the player lets go of a carried item with the mandible button while consuming it, the consume routine finishes by showing info for an object that is no longer held. That breaks the routine, and the Consume button stays disabled. Releasing mid-eat should leave the UI usable.

In Player_Brain, the consume coroutine waits, then unconditionally calls show_object_info on grabable_panel with current_object_in_mandibuala's Grabable_Object. The existing comment admits this runs even when nothing is carried. If the player drops the load during the wait, current_object_in_mandibuala is probably null by then. The call then fails before consume_button.interactable is set back to true, and the button stays stuck. I will guard only the panel refresh with a null check. Setting interactable to true must still happen unconditionally. I don't want to cancel the coroutine on release, because the wait and the rest of the flow should stay as they are.

In PlayerTests, the release step becomes: click Mandible, then Consume, then wait long enough for consumption to finish. The existing asserts still check that the piece has no parent, is not reserved, and that the panel and Consume button are hidden. A new assertion pins down that the Consume button is interactable again afterward.